The sign-in routine in Module1 leaks native memory on every call. The client, its session and native wrappers, the settings and server strings, and the presence data allocated along the way are never freed. Repeated sign-in and sign-out attempts grow memory steadily. Every allocation the routine makes should be released before it returns.

The routine builds several native objects: `client`, `sessionClient`, `nativeClient`, a `server` string, a `settings` block holding several embedded `std.ba` strings, and, on the signed-in path, a `presence` structure. It ends by calling `session.Logout()` and `SetClientState(..., SignedOut)`, then zeroes the field at offset 232 of `self`. Only `text` and `token` get freed via `DeleteString`. Everything else is simply dropped. A GCHandle stored at offset 88 of `client` is also never released, so the managed object it pins stays alive.

Inside the logout branch, while `presence` and `client` are known to exist, I'll free that GCHandle from `client` + 88. Next I'll run `eqs` on each string member of `presence`, stepping 28 bytes from 88 through 228, and then delete it. After the branch I'll clean the `settings` strings at offsets 0, 28, 60, 88, 116 and 208, then delete `settings`. I'll also clean and delete `server`, and delete the native, session and client objects, with `client` going last. A per-object destructor would be cleaner, but none is used here, so I'm following the existing offset-based style. I still need to check that the offsets match the layouts and that no other code keeps these pointers. A test should loop sign-in and sign-out and confirm memory stays flat without double frees.